A self-service session cannot read its own user record through this endpoint. Unless the request names a user id greater than zero, it falls into the list branches. Even when it does name one, the record is filtered out when the user's department is outside the allowed departments. A self-service caller should always get back their own record.

Right now the single-user branch is entered only when request.User?.Id is greater than zero. A missing User or an id of 0 falls through to the list branches. Once a user is loaded, it goes into userList only if allowedDepartments contains its DepartmentId. Otherwise the response carries an empty list. A self-service session has a userId for itself, but the code ignores it, so that caller either gets a list or gets nothing back for their own record.

I key the branch on userId > 0 as well, and when it is set I look that id up in place of the requested one. This also means a self-service caller asking for a different id gets their own record. For the department filter I let user.Id == userId through and keep the department check for every other case. I still need to look at how userId is set for sessions that are not self-service, since it probably stays 0 there. Tests should pin three things: a self-service caller with no User gets their own record; one outside the allowed departments still gets it; and a non-self-service request behaves as it does today.